The DTM5700FFBL method pages, including the channel B fault page, were written against an older SOLRELIO client API. They still import XML-extension and attribute namespaces, and they use operation modes, action-button states and write priorities that the current framework probably no longer offers. The pages need to build against the current libraries again and keep their behaviour. On entry they should read from the connected device, validate user input, and write changes back. The wizard's forward button should be re-enabled wherever the page currently hands control back to the user. Until this is fixed, the configuration wizards cannot be shipped.

This page reads MAO_SRC_VAR on entry through Controller.ReadAsync with OperationMode.Normal. In the callback it re-checks Controller and Wizard, shows Layout1, enables the widget and sets the action button to MethodPageButtonState.Ok. OnNext validates the fault value in several places. If the value is null, it logs, shows res_Invalidvalue and sets the button back to Ok. If the value falls outside 21 to 23 in one branch, or outside 1.0 to 3.6 in the other, it shows the same dialog and does the same reset. When Controller.IsDirty is set, it writes hot items with Priorities.MethodPage. The file also imports SOLRELIO.Common.XmlExtensions, SOLRELIO.Device.XmlExtensions, its Attributes sub-namespace, SOLRELIO.Attributes and SOLRELIO.XmlExtensions.

I assume the cause is a framework API change rather than a logic bug. The same identifiers appear across the sibling pages in this project. Those include OperationMode.Normal and Immediate, MethodPageButtonState.Ok, CancelEnabled and OkDisabled, Priorities.MethodPage, LogType.Error, and the XML-extension namespaces. The namespaces look unused here, so I drop those imports. I map each old member onto what I expect the current API provides. Normal becomes OperationMode.Online, which fits because these reads and writes are meant to reach the live device. Ok becomes MethodPageButtonState.Next. MethodPage becomes Priorities.Normal. I still need to confirm these members exist before relying on them.

I could add a local shim or alias to keep the old names. That would hide the mismatch and spread a second vocabulary across the pages, so I would rather use the framework's names directly. I want every page in the project changed the same way. A partly migrated project would still fail to build, and the wizard's button behaviour would differ from page to page. In the sibling pages, CancelEnabled also becomes Next and OkDisabled becomes Disabled. LogType.Error becomes LogType.Application, and Immediate becomes Online. Some comments there still talk about "Ok", so they will read oddly afterwards and are probably worth tidying.

Swapping Ok for Next changes what the user sees: the page now offers a forward action after a failed validation and after the entry read. That matches a wizard where this page is followed by another. I need to check each early-return path so the button is never left disabled. That means the null check and both range checks, while the range bounds themselves stay exactly as they are. The read callback still guards against the page having been left, and that guard stays. Moving the hot-item write to Priorities.Normal may change how it is queued next to other traffic, and that is worth a look.

A test should pin down that entering the page issues an Online read of MAO_SRC_VAR. After the response arrives, the widget should be enabled and the button state should be Next. It should feed OnNext a null value and out-of-range values such as 24 or 0.5, and check that the dialog appears, the button returns to Next and nothing is written. Finally, a dirty in-range value should lead to WriteHotItemsAsync being called with Priorities.Normal.